The chart interval editor test cannot open the editor through the main form the way users do. On Mono, creating its window fails because the radio buttons report a null Text. The test works around this by instantiating the form directly, so the real startup path goes untested. The editor should open normally through the main form.

Right now the test builds ViewSPChartIntervalEditor with UIFormFactory.instantiateForm and never shows it. The comment explains why: the radio buttons' Text getter returns null, and on Mono that makes creating their window fail. So the minute/other interval choice is exercised only on objects that have no windows. The cause is in the control's Text override, which ignores the setter and returns null. Returning an empty string keeps the "no caption" behaviour and lets Mono create the handle. Patching the test around the problem instead would leave every shown form that uses these buttons broken on Mono.

With the getter fixed, the test can open the editor through main.startFunction("MTS.SPChartIntervalEditor").view and drop the comment. It should still pin down that txtInterval and rbMinute drive the interval, now on a real, shown form. I'd still look at whether any other code relies on Text being null.